Several service methods fetch an entity into a throwaway local, only to null-check it or return it on the next line. This adds noise without adding meaning. The wanted outcome is to fold these into single expressions across the service layer, with behaviour and exception messages unchanged.

In the invitation lookup, the query that includes Org and User with Login calls FirstOrDefaultAsync and stores the result in invitationEntity. The next line is `var entity = invitationEntity ?? throw new AlsalioNotFoundException("Invitation not found")`. That intermediate name is never used again. I want to apply the null-coalescing throw directly to the awaited query and assign the result straight to entity. The rest of the method already uses entity, so nothing further down changes. The label service and the purchase contract period lookup follow the same pattern: a local that exists only to be checked or returned. They get the same treatment.

The await binds tighter than ??, so the throw still applies to the awaited result and not to the task. When no invitation matches, the same exception with the same message is raised. A test should pin down that missing record: it expects AlsalioNotFoundException with "Invitation not found". A second test should check that a found invitation still exposes its Customers and Accounts as before.